The plugin-registration code and nearby ribbon and send-handling code carry misspelled or misleading names. There is the "colleague" prefix on variables that actually talk to the boot endpoint, a model class spelled bootjasonmodel, a logout event called LogoutOut, "errormassage" locals, and a Peform... method prefix. These make the code hard to read and search, and the event name is part of the public surface that subscribers and tests use. The wanted outcome is clear, correctly spelled names throughout, including the logout event, with no change in behaviour.

The registration routine builds a RestClient for "/env/boot.json", attaches the uid, client, access-token, token-type and expiry headers from App.Current.Resources, and parses the body as JSON before checking the status. If the body is not JSON, it shows a warning and returns. On OK with success equal to "True", it deserializes the "boot" object, and if engage_enabled is set it POSTs to "/users/register_plugin.json" with id, pluginVersion "2.0" and source "outlook-plugin". On a non-OK status it takes the first entry of "errors", or the status description if there is none. It logs out on the exact sign-in text and otherwise shows a generic error. All of that is fine. The trouble is the names. The client, request, response and content variables are all named with "colleague", which has nothing to do with this call and looks copied in from elsewhere. There is a "plugCcolleagueclient" with a doubled C, a throwaway "bootjsonmodeltest" that is newed up only to be overwritten on the next line, and "errormassage_jasonarray".

I intend a pure rename, and I will resist restructuring. The two requests share the same five-header block, which tempts me to extract a helper. But the ribbon file has a near-identical boot check too, and folding those together is a separate change with its own risk. Keeping this mechanical means a reviewer can confirm behaviour is untouched just by reading names. So the locals become bootClient, bootRequest, bootResponse and bootContent for the first call, plugClient, plugRequest and plugResponse for the second, and errors and error for the failure path. The redundant `new bootjasonmodel()` goes away in favour of a single `var boot = DeserializeObject<...>`. That is safe because the first instance is never read.

The model class bootjasonmodel becomes bootjsonmodel. That touches the response-model file and the ribbon's engage check, which has the same construct-then-overwrite pattern and gets the same simplification. I am keeping the lowercase style and the engage_enabled property name. Those map to JSON fields and match the surrounding model classes.

The event LogoutOut becomes LoggedOut, alongside Authenticated and StateLoaded. OnLoggedOut already has the right name and only needs to read the renamed field. The ribbon's subscription and handler (AppState_LogoutOut becomes AppState_LoggedOut) and the test that counts logouts must follow. Because this is a public event, I need to search the whole solution for any other subscriber before I commit. A missed one would fail to compile, so the build will catch it rather than leaving a silent no-op.

While I am in these files, I will fix the other small misnomers. In the ribbon, k and w become inspector and wrapper in GetPaneButtonImage and GetPaneButtonPressed. In the boot check, Obj and value1 become errors and error. In the send handler, PeformPreflightForMailItem and PeformPreflightForMeetingItem gain the missing "r", and conversation2 becomes openedConversation. These are private, so only their call sites change.

For testing, the existing state test should still pass once it subscribes through LoggedOut. It needs to keep asserting that a logout fires that event exactly once, as it counts today. Beyond a clean build, I want to check by hand that the boot flow still shows the same warnings. That means the "Unable to initialize Valradex plugin" box for a non-JSON body and "Session Expire" with logout for the exact sign-in message. None of those strings or conditions should move.